Looking up a comprobante by a UUID that doesn't exist crashes the invoice parser. The API returns a response with an empty Data list, and this throws. A lookup like DatoComprobanteUUID should return an empty result for an unknown document, not fail.

GetInvoiceFromJson already returns null for empty input. Otherwise it deserializes into GetMetadataResponse and takes Data.FirstOrDefault(). When Data is empty, clsGlobal is null, and the very next check, clsGlobal.Fecha != null, dereferences it and throws. The comment in the method even says so. The simplest fix that matches the existing contract is a null-conditional on that check. A null clsGlobal then skips the Fecha/Hora split and flows out as a null return, the same "no document" signal the empty-input case already gives. I'm not adding a separate early return, because the rest of the method already tolerates a null result. I'll update the summary and inline comment to say null is also returned when Data is empty.

Callers probably already treat a null Global as missing, since the empty-input path returns null, but that still needs a look. A test should pin down that DatoComprobanteUUID with an unknown UUID asking for "Total" yields an empty string rather than an error. The existing Hora and Fecha assertions should keep passing unchanged.